Several byte-handling and transfer problems need fixing. In pass-through mode, incoming data is truncated whenever it does not start at offset zero. At the end of a packet, bytes from an unfinished subnegotiation are flushed as plain data, even though the comment says they belong only to the subnegotiation event. The append-with-count helper misreads its count. In the transfer routine, socket setup runs outside the try block, and a put with no output stream and an empty local file name is rejected immediately.

The helper `v(source, offset, count)` forwards to `u`, and `u` takes an end index rather than a length. The pass-through branch shows this: it passes `data.Length-index` as the third argument, so a packet whose payload starts at a non-zero `index` loses its tail. That argument should be `data.Length`. `v` has the same mix-up, passing `count` where an end is expected, so it should pass `offset + count`. I prefer to keep `u` as an end-index routine and fix its callers. Changing its signature would affect every other caller, and those still need a look. A test should feed a pass-through packet with a non-zero start offset, and also a `v` call with a non-zero offset when `pending` is non-empty.

At packet end, `FlushPending` runs unconditionally, which contradicts the comment right above it. I read states 3 and 4 as the subnegotiation states, though that is an inference worth confirming against the state machine. Skipping the flush in those states keeps a split subnegotiation intact until its closing sequence arrives. A test should split a subnegotiation across two packets and check that none of its bytes reach the data path.

In the transfer routine, `cy(0)`, `cx(remotePort)` and `i5(true)` run before the `try`. A failure there therefore skips whatever cleanup the try's handlers do. Moving them inside the try fixes that. For a put with no `outputStream`, I drop the immediate error 126 and open a file only when `localFile` is non-empty. The code that reads `target` later still needs checking, so that a null `target` is handled rather than dereferenced.